The advanced horizontal layout group lays out its children but never reports its own minimum or preferred size. A parent layout group or a content-size fitter therefore sees it as having no size and cannot size around it. The group should report the width of its row and the height of its tallest child, each including padding, on both axes.

SetLayoutAlongAxis ignores the axis it is given and lays out both axes on every pass. It starts xOffset at padding.left and takes the available height as parentHeight minus padding.vertical. For each child it adds the child's width to totalWidth, plus spacing for every child except the last. It never calls SetLayoutInputForAxis, so the LayoutGroup min and preferred values keep their defaults, and ILayoutElement consumers such as a parent layout or a ContentSizeFitter get nothing useful from the group. The fix is to report the size at the end of the same pass. Because every pass already computes both axes, reporting both at once matches the code's structure better than branching on axis.

Inside the loop I also track the tallest childHeight. After the loop, axis 0 gets padding.horizontal plus totalWidth as both min and preferred, and axis 1 gets padding.vertical plus tallest, with flexible set to -1 on each. Using totalWidth means spacing is counted only between children, so widths of 50, 50 and 50 with spacing 10 should report 170 plus padding. I should probably check whether expanded children, which fill the padded width, distort the reported width. With no children both values collapse to the padding, which is reasonable. A test should check the reported preferred width and height for a known set of children, spacing and padding, including an empty group.